Re-running the temperature optimisation does not behave well. When a sweep ends or is reset, the doubler and tripler setpoints go back to a value derived from the step table instead of the value the sweep actually started from, and a second sweep does not begin at the setpoint just chosen. The Excel report stores the numbers as text, so its chart shows nothing. Pressing Stop still lets the stopped pass write a report, and pressing Start again too soon can launch a second run that drives the device alongside the first.

Both reset routines, Tk1ResetInitVal and Tk2ResetInitVal, rebuild the start setpoint as OptimizeTk1UpSet[0] − 0.2 and OptimizeTk2UpSet[0] − 0.2. That only holds if the first up step is exactly 0.2 above the start, which is not always true: a re-run is supposed to start from the edge the previous sweep picked. The starting value is probably already kept in Tk1InitialTemp and Tk2InitialTemp, so I reset to those instead of doing arithmetic on the step table. I still need to check where those fields are filled, to be sure they hold this sweep's starting setpoint and not a stale one. The register write and the encoding of the value as tenths of a degree (×10, +0.5, cast to ushort) stay as they are.

The second problem is that, after Tk1 is set to the chosen value through register 17, the in-memory ls.Tk1Set and ls.Tk2Set are not refreshed. A new sweep that starts from those fields therefore starts from the old values. After the write I wait briefly, read the input registers starting at 17 into uaVal, and divide by 10 to get Tk1Set and Tk2Set. If the read fails, the fields keep their previous values. That is no worse than today, and I would rather accept it than block or retry inside the worker. I read the controller back instead of copying the value I wrote, because the device is the real source of truth.

In the report, the setpoint column and the power grid go through SetCellValue with formatted strings. The chart built below them uses DataSources.FromNumericCellRange over rows 4..6 of columns 1 and 2. Text cells give that range nothing to plot, which is why the chart is empty. The comment there even says the cells were written as text. I keep the same rounding ("0.0" for setpoints, "0.00" for power) but convert the result back to a double, so the cells become numeric and the stored values keep the same rounding. ToString and Convert.ToDouble both use the current culture, so a comma decimal separator round-trips consistently. Math.Round would also work. I keep the string route so the rounding matches the existing format exactly, and I update the chart comment to say the cells are numeric.

The stop and start handler also needs two fixes. When the user stops, the pass keeps running to its end and writes the report as if it had finished. Clearing ls.SetOptimize in the stop branch prevents that. I should confirm that the report path really checks this flag and that a new start sets it again. A run is started from the final else branch. Before reaching it I add a check on bkgOptimize.IsBusy: while the stopped worker is still finishing, the user only gets the "请等待……" message, so a second worker never writes registers at the same time as the first.

The edge cases I have in mind: a sweep stopped partway through should still reset to its own starting value, and that value must not be corrupted by a partial step table. A click on Start during the window where the worker has been released but has not yet exited must be refused rather than queued. Power values that round to the same two decimals must remain numeric cells.

A test should pin down four things. The reset setpoint equals the recorded start even when the first up step is not start+0.2. After a sweep, Tk1Set and Tk2Set match what register 17 reads back. The setpoint and power cells in the generated workbook have numeric type, and the chart series are not empty. A stop followed by an immediate start neither writes a report nor launches a second worker.